The skill tooltip's dry-run preview of costs and conditions no longer builds against the reworked activity condition API. It should keep working: a skill's real condition is still checked in the preview, and a skill without a condition is still treated as always allowed.

The tooltip builds a cost and a condition before calling dryRunner.EvaluateBaseCostsAndConditions. A missing cost becomes a NullActivityCost and a missing condition becomes a TrueCondition, both typed on ActivityParameters. Alongside this, the skillbar's calls to AreBaseCostsAndConditionsAffordable gain extra trailing null arguments and the skillbar switches to different SkillMode values. So the condition API is probably being reworked, and skill.Activity.Condition probably no longer has the static type ICondition<ActivityParameters>. That makes the null-coalescing assignment fail to compile. I still need to check what type it has now.

My plan is an explicit cast to ICondition<ActivityParameters> on the left side of the ??. This keeps the fallback working, because a null condition casts to null and still becomes a TrueCondition. I prefer a hard cast over `as`. With `as`, a condition of the wrong kind would silently turn into always-true and the tooltip would show a skill as usable when it is not. With the cast, that mismatch throws instead. A test should check three cases: a skill with no condition previews as allowed, a skill whose condition fails shows the failure, and the cost fallback still works.